When the contract document dialog opens, it lists only the files in the template folder. The contract plug-ins, such as Fastighetsägarna's forms, never appear in it. When no template folder is configured, the dialog fails outright. The plug-ins should be offered first in the list, and an empty template folder setting should simply yield no file templates.

Right now, both places that build the template picker in ContractDocumentFiller call Directory.GetFiles(mpt, "*.*") unconditionally. That call throws when mpt is empty. The plug-in folder pt is never handed to the form, so IKontraktData DLLs like the FST047 Hyreskontrakt are never listed. I also want to drop the Conn and progsetting property declarations from this part of the partial class. progsetting is still used here, so it probably needs to be declared in another part, and I still need to check that it is.

The fix is to call frm.ReadAllReports(pt) before the folder files are added, but only when pt is non-empty, so the plug-ins come first. For mpt, I use an empty array when it is blank instead of letting the call throw, and the loop then adds nothing. I'm doing this in both the HSB letter path and the avtal path so they behave the same. A test should cover blank pt, blank mpt, and both set, and check that plug-ins appear ahead of the files.